Resetting the weld dialogs, (ath_weld_dial) and (ath_weld_cs_dial), wipes their stored settings entirely instead of restoring the installed defaults. Later openings should still offer the weld catalogue's types and save the typed measure (B or A) in the dialog's section, just as with a fresh configuration.

Today att_reset calls Main.cfgSet with null for m_section, which throws the section away. The reset buttons then show their defaults, but beyond clearing the attributes the comment promises only that. Whatever the product installs for that section is gone too. So the next opening of a weld dialog probably no longer behaves like a fresh configuration. I want reset to go back to the installed attributes by passing CplNative.CfgInstalled(m_section) instead. Where the product installs nothing for the section, that still ends up empty, so other dialogs keep today's behaviour. I could instead make each dialog cope with a missing section. But that spreads the fix around and still breaks what "reset" is supposed to mean.

The weld test should first run one job that clicks resetBtn and confirms with OK. Then the existing job should check the offered types and the stored measure. The reset button may sit on a tab that is not showing. PerformClick does nothing on a control that cannot be selected, so the test walks up the button's parents and selects any TabPage it finds before clicking.